Every place that polls or posts a game event has to cast the DorvinoEvents value to uint by hand, as in ProcessPersistentEvents((uint)DorvinoEvents.ShowZaldezoUI, ...). This is noisy and easy to get wrong across many UI behaviours. Callers should be able to pass the event enum value directly.

Right now this behaviour's OnUpdate polls ShowZaldezoUI and HideZaldezoUI through Globals.Instance.Events.ProcessPersistentEvents, casting each enum member to uint first. The same cast appears in every menu, health bar and item display that polls events, and in PostPersistentEvent calls. The cast exists only because the event API takes a raw uint. Once ProcessPersistentEvents and PostPersistentEvent accept DorvinoEvents, probably through an overload or a changed signature in the event system, the cast is pointless noise, so I drop it here.

I am not adding a local helper or an extension method inside each behaviour. The callers just pass DorvinoEvents.ShowZaldezoUI and DorvinoEvents.HideZaldezoUI directly. Behaviour should not change: the same event ids, the same UniqueIdentifier key and the same callbacks that restart the pulse curve. The thing to check is that the enum maps to the same numeric id that was used before. A test should confirm that posting HideZaldezoUI still reaches OnHideZaldezoUI here. I also still need to look at the remaining callers to make sure none keep passing a uint to an API that may now expect the enum.